The same contents-search loop (begin search, find contents, end search) is written out by hand in several places: the segment wrapper's child and geometry lists, the string-cursor insertion and the LOD geometry reader. The copies differ slightly, and some drop the item type. The search should be written once, so that all callers behave the same and future fixes apply everywhere.

Today the segment class has a private FindContents(filter) that opens a contents search on its own Path, collects only the keys, and closes the search in a finally block. It collects first so that no wrapper is built while the search is open. The string-cursor insertion and the LOD reader each repeat that loop against ".", and the LOD reader keeps the (type, key) pairs. I am moving one shared version onto the common base type. It will be internal static, take the segment path and the filter, and return (type, key) tuples in the engine's order. Returning the type as well covers the LOD caller. Making it static keeps it usable for "." inside an open geometry or LOD, where there is no wrapper instance to call it on.

In this class, Children and Geometries will call FindContents(Path, …) and take Item2. The private helper goes away. Behaviour should not change: the same filters, the same order, and nothing constructed during the search. A test should check that Children and Geometries still return the same keys in the same order. It should also check that the LOD and string-cursor paths still find items under ".".